The settings panel in the desktop window never shows whether the app launches automatically at sign-in. The auto-start checkbox stays blank even when auto-start is enabled. It should reflect the real current state when the config is loaded, so users can tell what is set before they save.

When the config loads into the settings panel, MainWindow fills each control from the agent's config object. That covers the public IP hint, secondary STUN, daily refresh and its time. ChkCfgAutoStart is never set. Desktop auto-start is not part of that config object. It is a property of the local machine, so reading cfg cannot give the right value. The checkbox therefore opens unchecked whatever the real state is. A save would probably then read it back as "off", which is misleading.

I'll ask Services.ServiceControlHelper.IsDesktopAutoStartEnabled() for the actual state and set the checkbox next to the other assignments. That keeps the load path in one place. I still need to check that the save handler writes this checkbox back through the same helper, so load and save stay symmetric. I also need to confirm the helper doesn't throw when it lacks permissions, because an exception here would abort loading the rest of the config. A UI-level check should confirm the checkbox matches whatever the helper reports, both when auto-start is on and when it is off.